Parsing of the resistance settings command mishandles line length. It treats a line ending exactly at the current item as long enough, and it still assumes the old number of settings per channel. A full line should parse all nine settings per channel, and a short line should stop cleanly.

In the per-channel loop, itemCtr starts at 1 and j starts at 8, so j stays 7 ahead while both advance. The short-line check, at the top of each channel and again under RM_MEASURE, fires only when itemCtr > cntItems. If items are indexed so that cntItems is one past the last valid index, which seems probable, then itemCtr == cntItems slips through and reads beyond the line. I am tightening both checks to itemCtr >= cntItems. Each channel now carries nine settings, so j must start at 10. That keeps the "j > cntItems" meaning of "not all nine follow" correct wherever j is tested. I still need to confirm how cntItems is counted and where j is compared.

A short line still returns 0, keeps the fields already read, and leaves the rest at their earlier values. I am not changing that. Tests should pin down four cases: a complete two-channel line, a line that ends exactly at itemCtr == cntItems, a line complete for channel 0 but empty for channel 1, and a line missing only the last setting.